Redeeming a stash item treats every attempt as successful, even when the server rejects it. A failed redeem still removes the prize cell and shows the satchel or mail/cashier success dialogs. That misleads players about what they actually received. A failed redeem should keep the item and show no success feedback.

PostRedeemOffer sends the redeem request through Send and fills the prize list from the answer. It has no way to report whether the call worked. The stash caller already keeps a successChecker, but it is never handed to this call, so its WasSuccessful value tells us nothing about the redeem. Meanwhile, destroying PrizeCell when amount is below 2, the satchel PrizeDialog, and the mail/cashier dialog all run unconditionally. The clean fix is to add an optional BoolWrapper parameter, defaulting to null, and pass it on to Send. Send probably accepts it the way other endpoints use it, but that still needs a look. The default keeps existing callers compiling.

On the caller side, I pass successChecker through and then gate the cell removal, the satchel dialog and the mail/cashier dialog on WasSuccessful. The Unique_Codes branch already checks it. A test should show that a failed redeem leaves the cell in place with no dialog shown, and that a successful redeem with amount 1 removes the cell while amount 2 keeps it.